In the health report PDF renderer, the ECG strip pagination code uses misleading local names. `perPage` actually holds the number of samples in one ten-second strip, not anything per page, and `total` is really the number of strips. Readers can easily mix these up with the three-strips-per-page logic. Please rename them so each name says what it counts. The rendered output must not change.

The renderer turns the sample rate into a per-strip sample count, and `rate` falls back to 512 when it is not positive. It keeps that count at 1 or more with `Math.Max`, then takes the ceiling of the sample count divided by that figure, again floored at 1 with `Math.Max`, to get at least one strip. It then divides by 3 to get the page count. Inside the page loop, `segment = p * 3 + i` picks a strip, stops once it reaches the strip count, and slices `start`/`end` from it. The name `perPage` wrongly suggests samples per page, and `total` says nothing about what it totals. Right next to them sits `pages`, which really is a page count, so the mismatch invites off-by-a-factor-of-three mistakes. I'll rename them to `samplesPerStrip` and `stripCount`. These names match the surrounding comments, which already talk about "strips".

This is a pure rename. No expressions, bounds or constants change: the `Math.Max(1, …)` floors stay, as do the ceiling divisions and the `segment >= stripCount` break. Every use sits in this method, so nothing outside needs touching. It is the same kind of cleanup going on in the analytics service, where `period*` and `pace*` locals get clearer names. A test, if there is one, should pin down the page count and the per-strip sample slicing for, say, 30000 samples at 512 Hz, and confirm an empty recording still yields one page.